When the server console turns Bingo nominations on, nothing checks the player's side of it. The buy phase should show the nominations voting, and a vote for a nominated player should cost coins and be counted, so that this feature cannot break without notice.

The Bingo tests cover entering the room and the away overlay. None of them covers the nominations mode that the server exposes through `run.Server.Bingo.Nominations`. The mode involves both charging and counting, and that is easy to break quietly, so I want an end-to-end test that drives the real client instead of a unit test on the server logic. The test sets the flag, enters the room with `EnterRoom(run, 2)`, and waits up to 30 for the first nominated widget to show the account's nickname. It then clicks that widget's `ButtonSave`, which is the vote.

There are two outcomes to pin down. The first is that `LabelRate` on that widget reads "100%", which makes sense with a single vote. The second is that the account's coins drop from 5000 by 100; I check this inside `run.Server.State.Sync` so the read does not race the server thread. Those figures probably match the default starting coins and the vote price, and that still needs checking. The widget paths and the server flag may need support in other files.